When a crawler enemy's attack target is destroyed or disconnects partway through its leap, the crawler freezes in the attack state forever. It should abandon the leap and go back to its normal idle behaviour, so that it keeps acting on the server and still threatens other players.

Right now `CrawlerAttackState.Tick` returns early whenever `_target` is null, and nothing else ever moves the crawler out of this state. The comment there says as much: a destroyed target leaves the crawler stuck. Only a target that is still alive lets the leap progress through `_jumpProgress` over `_jumpDuration` and move on. Once the player object is gone, the state machine has no way forward.

I'll follow the pattern the crawler already uses for `jumpOffState.OnJumpPerformed`. The state raises an event, here `OnTargetLost`, and the crawler's setup code subscribes to it and calls `_stateMachine.SetState<CrawlerIdleState>()`. This keeps the transition logic where all the other transitions live, so the state doesn't need to know about the state machine. Idle is the right fallback because attack is only entered from idle or move when a visible target exists. Since the handler calls `SetState` on the first null tick, the event should fire only once per lost target, but I'd like a test that confirms this.

A test should destroy the target partway through the leap and then assert that the crawler ends up in idle, not attack.